The check on whether an action can be undone compares file attributes to exactly ReadOnly. A read-only file that also has another flag set, such as Archive, gets past the check, and the undo then fails. Any read-only original or backup should be rejected.

Right now the check requires fiOrg.Attributes and fiBackup.Attributes to differ from FileAttributes.ReadOnly. That is an equality test, so it only catches a file whose attributes are ReadOnly and nothing else. A file marked ReadOnly | Archive counts as writable. The right test is a bit mask: (Attributes & ReadOnly) == 0. There is a catch for a missing file. For a deleted original, FileInfo probably reports Attributes with every bit set (-1), which includes ReadOnly. With the mask, the deleted original of a Delete action would be rejected. So I skip the read-only test for fiOrg when it does not exist, and the existing Exists/PsAction.Delete condition still decides whether a missing original is acceptable. The backup has to exist anyway, so a plain mask test is enough there.

I'll update the comment to match the new behaviour. Tests should cover: ReadOnly combined with Archive on either file is rejected; a plain writable pair is accepted; a deleted original under Delete with a writable backup is accepted; a missing original under any other action is rejected.